In the main window, the grids for machines, products, contacts, weigh-slip entries (lagereingang) and machine deployments do not pick up the formatting defined in their table schema. When the schema is loaded at startup, it is never tied to the grid that shows that table. Each grid should be set up from its own table's definition, so columns look and behave as defined. The main window should still start cleanly in demo mode.

During form startup, after GuiSetStart_MaschinenEinsatz, the code calls TorveTro.myData.functions.Load_DGV_Schema once per table key: "maschine", "produkt", "kontakt", "lagereingang" and "maschineneinsatz". It passes only mySL_DataDefinition, the key, myDS_List and myDS_Data. The comment says the schema information decides the formatting in the DGV, yet no grid is passed in. Whatever formatting the routine works out therefore has no grid to land on here. I want to pass the matching grid with each call: DataGridView_Maschinen, DataGridView_Produkt, DataGridView_Kontakt, DataGridView_Lagereingang and DataGridView_MaschinenEinsatz. I prefer this to having Load_DGV_Schema look up a grid by name, because an explicit argument keeps the key-to-grid pairing visible at the call site.

Load_DGV_Schema has to accept the extra grid argument. Either its signature changes or an overload is added. Any other callers of that routine still need a look so they keep compiling. The pairing matters: each key must go with its own grid, and "lagereingang" now also has its own import dialog, so its grid needs the right columns. A test should start TorveTro_00001 in demo mode and check that no message dialogs appear, as the startup test already does. Ideally it should also check that each grid's columns reflect its table definition.